The background scaling code in the Scaling region carries single-use temporaries: one for the Fit width factor and one for the final local scale vector. They make the math harder to follow. Tidy them away without changing any resulting scale values.

In the Fit branch a local `scale` is computed as canvasWidth / defWidth * scaleFactor and then just copied into `width`. Meanwhile `height` is computed inline with the matching expression. The asymmetry suggests `scale` means something shared, when the comment says Fit stretches each axis independently. At the end, `localScale2` is built from width, height and 1.0f and only assigned to transform.localScale. I'll inline both so that width and height read side by side and the final assignment is direct.

The arithmetic is identical, so nothing observable should shift. I still need to check that `scale` isn't read later in the Fill or other branches before I drop it. If it is, those uses need their own expression. A test should pin down that for fixed canvas and def sizes, scaleFactor and ratio, the resulting localScale matches the current values in each mode, with z staying 1.